The chat tests long-poll Bind.axd with the same hand-written retry loop in several places. Each copy retries up to three times when an answer arrives for some other change, such as a contact status update. The tests should share one way to long-poll until the answer they wait for arrives, so each test states only what it is waiting for.

In this test, bea starts first and then binds in a background task until the Contacts list includes "bo". To do that it runs its own loop: up to three calls to bea.Bind(0), stopping once Contacts is non-null and holds bo. Another test class has BindForMessages, a static helper with the same three-try shape that waits for Messages. These are two copies of one idea, and each writes the condition in a different, awkward form, with a null check for the first pass. The test client already has Bind, so I'll add a BindUntil method beside it. It takes the last message id and a predicate, makes the first call outright, and retries while the predicate fails. That keeps the limit at three calls in total.

The condition here then reads directly as "Contacts is not null and contains bo". After three tries it still returns the last answer, so the following asserts do the judging, as they do now. BindForMessages goes away and its caller uses BindUntil with a Messages.Any() check. The client needs a using for System to get Func. I'm also dropping the unused page parameter from Post and Start. I should check that nothing passes a page argument to them. The tests should still pass within the same waits as before.